When several switched-on colour mappings for a section give a colour to the same value, the colour the app uses at start (for example for a well's HcType "GAS") is not the one the colour editor's drawer shows. Today the earlier mapping in the user's order wins. The drawer shows the later one on top, with the library's "Default" mapping underneath. The resolved colours should match the drawer, so what users see in the editor is what the map draws.

CombinedColor walks the section's mappings in the order the ordering helper returns. For each mapped value it skips any key already in the dictionary, so the first mapping to colour a value keeps it. The ordering helper filters PresetColorMappings by DataAttributeName. When there is a user setting, it drops the switched-off mappings and sorts the rest by each ContentId's position in the setting's keys, with unknown ids last. With no setting, it returns the mappings unordered.

The drawer stacks later mappings over earlier ones, so "first wins" is the wrong rule. I could reverse the sort order instead. That is awkward, though, because of the "Default" mapping. It is built from the library with a new id at each start, so the user's order probably never holds its ContentId. With the current sort it falls to int.MaxValue and ends up last. Under a "later wins" rule, being last would let it override everything. So I'll drop the ContainsKey skip and let each later mapping overwrite. In both branches, the Default mapping is pinned first: rank -1 in the ordered branch, and an OrderBy on the name in the no-setting branch, which keeps the others in their existing order. The doc comment should say the later one wins.

Edge cases: mapped values with no colour and no library RGB still leave an earlier colour alone, because only a value that has one is written. Switched-off mappings stay excluded. The test should load a library GAS colour plus two saved GAS maps, register them in order as switched on, and check that GetColor returns the second map's blue rather than the first map's green or the library red.